The volleyball title plugin no longer fits the shared pieces it builds on. The game-state logic is moving out of the plugin class into the game-state type and needs the window's storyboard type list. That list is nested inside an internal window class, so code outside that class cannot use it cleanly. The window also still reports layout load failures with a plugin-state value the interfaces library no longer names that way. Its required storyboards are required only through an unstated constructor default. The window should expose its storyboard types, report failures correctly and say plainly which storyboards the layout must contain.

Today the window class SOLVOVEXWindow sits in the TalroVio namespace. It declares TitleWindowStoryboardTypes as a nested public enum, but the class itself is internal. Every outside reference has to go through the class, as in SOLVOVEXWindow.TitleWindowStoryboardTypes, and the enum can never be more visible than the internal class. That was fine while only the plugin class touched it. Now ResetTransition, TransiteFromPrevState and TransitTo are moving into the game-state type as a public SetState that takes a Queue of QueuedStoryboard of TitleWindowStoryboardTypes. A public signature carrying a type nested in an internal class probably won't compile for inconsistent accessibility.

I could make the whole window class public, but that exposes far more than needed. The narrower fix is to lift the enum to namespace level and keep its values and numbering exactly as they are, from Stopped=0 through ChallengeSystemDisappearance=23. The window then lives in its own SOLVOVEXWindow namespace and pulls TalroVio in with a using, because it still depends on types from there. The new static info window follows the same shape, with its own namespace-level TitleWindowStoryboardTypes, so this keeps the plugins consistent. One thing needs a look: the namespace and the class now share the name SOLVOVEXWindow. Qualified uses such as the SOLVOVEXWindow.TitleWindowStoryboardTypes left in the moved ResetTransition should resolve to the namespace-level enum. I also need to check that any remaining bare references to the window class from TalroVio resolve to the class rather than the namespace.

The second issue is the three core storyboard descriptors: appearance, disappearance and idle. They are built with two arguments and rely on StoryboardDesc's default for the third. The event storyboards pass false explicitly. The current comment admits the reader has to know the default to understand the difference. The layout really must contain these three storyboards, so I'll pass true explicitly and rewrite the comment to call them critical and required in the layout. Then their status no longer depends on a default that could shift in the shared helpers.

Third, CheckXamlInternal starts state at PluginState.Corrupted, so an exception while reading or parsing leaves that value. It sets the same value again when the loaded root is not a UserControl. The plugin class's CheckXAML is switching from PluginState.OK to PluginState.Ok. The plugin-state enum's member names have probably changed in the interfaces library, and Error looks like the failure value to use now. Both spots here should use Error and keep the same meaning: start in the failure state, and only the later checks move it on. I'll keep the mainCanvas required-entry check and the trailing-separator BaseUri untouched.

Beyond this file, the plugin class drops its _bCanChangeState field in favour of the game state's CanChangeState. It passes its overlay queue and _nextLock into SetState, and every file that names the storyboard enum needs a using for the new namespace. enumGameState becomes public, with separate Team1 and Team2 values for set point, match point and timeout. The transition code has to map those onto the matching per-team storyboard values that already exist in the enum.

For tests, I'd pin the numeric value of every TitleWindowStoryboardTypes member, since anything stored or compared as integers would break silently on a reorder. A layout missing the appearance, disappearance or idle storyboard should be reported as a required absence. A layout missing only an event storyboard should not be. A file whose root is not a UserControl, and one that fails to parse, should both yield PluginState.Error. Finally, calling SetState with the current state should queue nothing, and after a call with bCanChangeStateAfter false, further calls should be ignored.